The ErrorWindow constructors use parameter names that are different from the ones the callers want to use in named arguments (parent, Method, Title, Text, Submit, Close). Because of this, call sites can't name their arguments the same way across windows and modules. The constructor parameter names should follow that shared naming, so that callers like the unit-select confirmations can pass each argument by name and stay readable.

Today ErrorWindow has two constructors. The one-button form takes target, functionName, title, msg and close and sets type to One. The two-button form takes retry and back and sets type to Two. The unit-select page wants to build its confirmation windows with named arguments: parent, Method, Title, Text, Submit, Close. InfomationWindow and CharactorInfomationWindow are being moved to the same convention. With the current names those calls won't compile. So I am renaming only the parameters and keeping the fields as they are.

The risk is in the two-button form. Submit has to go to retry and Close has to go to back, and the positional order stays the same (retry first, back second). That way any remaining positional callers keep working. The fields (target, functionName, title, msg, close, back, retry) stay as they are, so setButton and other internal code are untouched. Any callers that already use the old parameter names as named arguments would break, so I still need to search for them. A test should build both forms by name and check that retry, back and close end up in the right fields.